When a user clears a bound number text box, or types partial input such as a lone "-" or a separator, the converter throws a FormatException. Bad or unfinished input should instead be rejected gracefully: the source value stays unchanged and the field shows a validation error.

Right now ConvertBack calls value.ToString() and then float.Parse on the result, using the current thread culture. Any text that does not parse throws FormatException. That includes empty text and the half-typed states a user passes through while editing. A WPF binding that updates on every keystroke hits those states all the time. Throwing from a converter is the wrong way to signal bad input. Returning DependencyProperty.UnsetValue is the documented signal: the binding skips updating the source and marks the target with a validation error.

So I'll use float.TryParse with the same culture-dependent overload, keeping the accepted formats as they are. On failure I return UnsetValue, and on success the parsed float. A null value would still throw at ToString, which I'm leaving as it is. Tests should check that empty text, "-" and text containing letters return UnsetValue, and that a valid number in the current culture still parses.